Some local variable names in the STL save and export code say the wrong thing. The threshold for the low-disk-space warning is named as if it were the total free space, not the minimum the user must have. The bounding-box trackers are called width, height and depth, but they hold the min and max of the x, y and z coordinates. The nozzle-usage bit mask is named as a shell count. Readers misread this logic, so the names should say what the values are. Behaviour, messages and results must stay exactly the same.

In the save handler, the free space on the target drive comes from Main.GetTotalFreeSpace(rootPath). It is compared with a constant of 500L*1024*1024, and the user has to confirm when free space is below it. That constant is called totalFreeSpace, so the check reads as "free space less than total free space", which makes no sense. It is a fixed minimum, so minFreeSpace is the right name. The companion save paths elsewhere get the same name, so the pattern reads the same everywhere.

In the writing routine, six floats start at Single.MinValue or Single.MaxValue. Each vertex's x, y and z, chosen by the switch above (the default case sets all three to 0), widens them. Naming them width, height and depth suggests a physical size or an axis meaning that the code never sets up. They are only running extremes of x, y and z, so xMin/xMax, yMin/yMax and zMin/zMax say exactly that. The integer built from stls1 and stls2 is a bit mask: 1 means first nozzle only, 2 means second only, 3 means both. The existing comment already says so. "Nshells" hints at a count of shells, so extruderCode fits better. I am keeping the operations, starting values and argument order passed to the STLInfo constructor as they are. Its own parameter names probably deserve a look to see whether they match, but I am not changing that type here.

I considered pulling the 500 MiB threshold into a shared constant, since several save paths repeat it. That goes beyond a naming pass and touches more places, so for now I only make the local names agree. The other save paths write the product without the L suffix. The value still fits in int and is widened to long, so the result is the same. The comment there already explains this, and I am leaving those expressions as they are.

This is a pure rename, so nothing observable should change. To pin that down, a test or manual check should confirm three things. The low-space prompt still appears when free space is below the threshold and not at or above it. The STLInfo produced for a set of objects has the same extremes and the same 0/1/2/3 code as before. Files written with one or both nozzle sets come out identical.